The main window no longer compiles against the shared Common library or the Additional Email Settings dialog. It still uses older names for the database back-end option, the database-creation state and the dialog's text boxes. The email settings read back from that dialog need to come from the correct fields again.

Scheduled tasks built from the main window must record correctly whether a SQL back end uses one shared database. Today that flag can be set the wrong way round. The aim is a clean build with email and database settings carried through as the user chose them.

Right now `btnAdditionalinfo_Click` copies the To text into the dialog's `toTxt`. After the dialog closes, it reads `fromTxt`, `webProxyTxt`, `toTxt`, `subjectTxt` and the rich text box `bodyTxt` into `objEmailSettings`. The dialog's controls are now named `txtToAddress`, `txtFromAddress`, `txtSMTPName`, `txtDisplayName` and `rtbMessage`, so each reference has to move to the matching control. The SMTP server now comes from `txtSMTPName`, which fits better than a proxy box did. The subject comes from `txtDisplayName`. That pairing is unclear, and I should check it against the dialog's layout before I trust it. The body stays plain text taken from a `TextRange` over the whole document, and the To box is still updated only when the returned address is not empty.

The second spot builds `DatabaseDetails` for the scheduled task. It tests `Common.DatabaseOption.SQLServer` and `Common.SQLDatabaseCreation.Created`. The shared code and the other projects now use `DatabaseOption.SQL`, and they model creation as `SingleDB` or `MultipleDB`. The old pairing was also inverted. On the scheduler side, single-database support used to map to `NotCreated` and everything else to `Created`, and this file then treated `Created` as "single database supported". That sent the flag the wrong way across the round trip. Testing for `SingleDB` makes the meaning match what the connection dialog sets when `XDatabase` is checked, and what the scheduler reads back.

I could try to keep the old member names as aliases in Common. That would keep the inverted meaning alive and leave several names for one idea, so renaming at each use site is cleaner. The other forms and the scheduler project get the same renames. The SQLite connection helper now takes an `out` parameter, so callers need updating too. I still need to search the whole project for `SQLServer`, `SQLEXPRESS`, `Created`, `NotCreated` and the old dialog control names.

A test should pin down two things. With `SQLDatabaseCreated` set to `SingleDB`, the scheduled-task settings carry `IsSingleDatabaseSupported` as true, and with `MultipleDB` they carry it as false, and the value survives the scheduler's reload. The email dialog should also hand back From, SMTP server, To, subject and body from the intended fields.